In the host, nothing holds the balls at the start while the door is closed, so a race can begin before Play opens the door. The closed start door should keep the balls at the start until the door's "Trigger". Only then should the race run through to every ball finishing, so the test shows the door gating the start.

Today each host Frame ticks the engine and then delivers goal contacts. Nothing stands in for the start door's collider. The door object sits at the start with no set position, and its Animator only records triggers. So the balls can fall past where the door should be while it is still closed, and the test can only check that Door.Triggers is empty before ShowVIP is dismissed. I'll place the door just below the start grid and expose its Animator on the scene. Then, each frame, while no "Trigger" has been recorded since its Rebind, any active ball below the door's y gets clamped to it and its velocity zeroed. That is cheaper than building collision, and it matches how goal contacts are already faked.

In the test, after the welcome screen, I advance four seconds. I assert there are no finishes and that every active ball is at or above the door's y. I keep the existing check that the two ShowVIP clicks leave exactly one "Trigger". Then I run H.Race() and expect six finishes, which shows the opened door lets the race finish normally. Rebind must close the door again for later races. Whether it clears the recorded triggers still needs a look.